Each test class in the WelroZa test project carries its own copy of the same setup. Each copy opens the main window off-screen, finds controls by name, fetches the open FormKalender child and reads private fields by reflection. The copies have drifted apart in names and details. Tests should start the main window and reach its controls and fields in one uniform way, so that fixtures stay consistent and are maintained in one place.

In this file, `Erstelle` builds a `FormMain` itself. It positions the window at -3000,-3000 with `StartPosition.Manual`, shows it, pumps `Application.DoEvents`, and then fetches "cmbKalender" and "btnErstellen" through `Controls.Find(...).Single()` with casts. It takes the calendar form from `frm.MdiChildren.Single()`. Its local `Feld` reads a private field with a `typeof(FormKalender).GetField` lookup that uses only NonPublic. The other test classes repeat the same pattern under names like `Starte`, `Steuerelement`, `Wert` and `Feld`, and the ReportsA3A4 version even has a method called `Hauptfenster` that returns an unshown form. I'll gather all of this into one shared static `Hauptfenster` helper with `Starte`, `Steuerelement<T>`, `Kalender` and `Feld<T>`, and have every class call it. A base class is the other option, but xUnit test classes in this project look independent, so a static helper fits better.

The shared `Feld<T>` should walk base types and accept public fields, as the A3A4 version does. Reports read fields like "tabMonat" and "Detail", which probably sit on designer base classes. Here I keep the local `Feld` lambda as a thin wrapper so that the reads of `_tabTitel`, `_tabBilderPfade`, `_tabBilderSprueche` and `_report` stay as they are. The using block still disposes the form. No new test is needed. The existing tests should behave the same, with the window shown once and the calendar child present before its fields are read.